When the group, due date or negotiation date inputs are incomplete, the grid empties, but the contract and anticipation totals still show figures from the earlier selection. They should reset with the grid. Separately, the "visualize" link should not carry stale errors from a previous run.

The method that refreshes the grid already calls LimparGrid first. The comment there says incomplete inputs should leave an empty list and zeroed totals rather than rows from an older selection. The totals are probably drawn by AtualizarValoresContrato and AtualizarValoresAntecipacao. Those likely run only later, after the inputs from componGrupo, componDataVencimento and componDataNegociacao are read and validated. So an early exit leaves the old sums on screen next to an empty grid. My fix is to call both methods right after LimparGrid. They then recompute from the emptied grid. I need to check that both read from the grid and tolerate zero rows. Resetting the labels to zero by hand would only duplicate what these methods already do.

In btnBrabevexVisualize_LinkClicked, I call Thread.Exception.Clear() before the try block. Otherwise an error left from an earlier click could probably still show up or be reported on this one. I still need to look at how Thread.Exception is used elsewhere.

A test should cover two things. First, after a full selection, clearing one input gives an empty grid and zero contract and anticipation totals. Second, a failed visualize click followed by a good one leaves no old error behind.